The budget-execution working table is still called ROB_Melletec_budzetu throughout the code. That name does not say what the table holds, and it does not match the budget-execution report now being built on the same data. The table, its browse program and its export should all be named after budget execution ("wykonania budżetu"). Every program that touches the table should use that one name. The rename must not change behaviour: the browse step that writes the main-position field keeps reading, zeroing and writing records exactly as it does now.

LC_15 is a small step owned by the Browse_ROB_Melletec_budzetu program. It keeps a TableROB_Melletec_budzetu link and a DataEngine source, and it registers only the Poz_gwna field with its FieldStack. InitDatabase limits the link to "id_num,Pozgwna", creates the table, sets an empty where filter and orders by the first key ascending. Run writes the link in every execution mode: create, update, select and delete. DataInitialize resets the identity, reinitialises the source if there is one, and sets Poz_gwna to 0L. The end-of-step code closes the form, drops the source and resets the identity again.

The need here is purely a naming one. The model type, the browse program that parents this step, and the export form are all moving to the ROB_Wykonania_budzetu name. The new TW_Sumy and Uzup_RobSumaIKS report code already refers to TableROB_Wykonania_budzetu. Once the model class and the browse program are renamed, LC_15 stops compiling until its field types, constructor parameter and Provide signature follow. I am renaming the member names too, such as the Link0 field and the DataSource0 engine, and not only the types. That keeps the generated naming pattern consistent with the other programs, where the member name mirrors the table name.

I considered keeping the old type alive as a thin subclass or alias of the new one, so LC_15 could stay untouched. I am not doing that. It would leave two names for one table, and the new report code shows the project settling on the single new name. A compile-driven rename is also easier to verify: anything I miss fails to build rather than quietly pointing at a stale type.

Some things must stay exactly as they are. The column list "id_num,Pozgwna" names database columns, not the table class, so it stays. The key-1 ascending order stays, as do the empty filter, the writes in all four modes, and the zeroing of Poz_gwna. Provide keeps returning ZENRIVAN.iBrows_170_226.LC_15, so the namespace is untouched. One thing needs a look: whether CreateTable or GetSource derives the physical table name from the model class. If it does, the rename could point the browse at a different underlying table, and the storage name would need checking or migrating. The existing comments about sort order and identity reset still describe the code correctly and stay.

Beyond this file, the rest of the browse has to move together. Browse_ROB_Melletec_budzetu itself, its other step classes, the export form and its report class, and any menu or caller that names the old program all need the new name. I will search the whole project for "Melletec" afterwards so no string or type reference survives.

For testing, the main check is that the solution builds with no remaining reference to the old name. Behaviourally, a test should pin down what LC_15 does in each execution mode:
- each record it handles has Poz_gwna written as 0;
- records are read in ascending order of the first key;
- after the step ends, the data source is null and the link holds no record identity.

A quick run of the browse and the export against existing data should also confirm that both still see the same rows as before.